The legion fight info screen writes the league round's start time as a weekday plus hour and minute. The weekday lookup helper no longer takes .NET's DayOfWeek, so this caller needs updating. The screen must still build and name the correct weekday.

Right now the form turns leagueInfo._startTime into a DateTime with UnityHelper.ConvertIntDatetime. It passes date.DayOfWeek straight to DataManager.GetWeekStr and formats the result with date.Hour and date.Minute into string 510001525. The helper now expects the project's WeekName enum, so this call has to hand over that type. I'll cast date.DayOfWeek to WeekName at the call rather than add a DayOfWeek overload back to the helper. That keeps a single lookup path.

The cast only works if WeekName uses the same numbering as DayOfWeek, with Sunday at zero through Saturday at six. I still need to check WeekName's member values before relying on it. If it starts at Monday, Sunday would land on the wrong string or fall outside the table. Other callers of GetWeekStr probably need the same cast. A test should set a start time on a Sunday and on a Saturday and check the weekday text for both, along with the hour and minute.